Mexico route collection and refill operations need an operation request built for an account in a cashier session, carrying an MB account, a promotion and an amount but no non-redeemable part. Today the factory interface has no way to express this, so callers must pass an explicit zero non-redeemable amount themselves.

The interface for the operation request factory offers several Create overloads taking an operation code, account and cashier session. The closest one also takes an MB account id, a promotion id, an amount and a non-redeemable amount. The Mexico route collection and refill code never has a non-redeemable part, so each caller would have to pass a zero Currency, which is noisy. I'll declare a six-argument overload on the interface that drops nonRedeemable. The implementing class then forwards to the seven-argument version with (Currency)0, so there is one place that builds the DTO.

Adding a member to the interface means every implementer has to provide it, so fakes or mocks in tests probably need the new overload too. Overload resolution needs a check: no existing call that passes six arguments should now bind differently. A test should confirm that the new overload produces the same DTO as the seven-argument call with a zero non-redeemable amount.